The BTPA6T price-tag print path builds its own print document. It repeats the millimetre-to-hundredth-inch page setup, zero margins and silent controller that the generic price-tag printer and the label printer also carry. The three copies can drift apart. This path should share one page-printing setup and keep printing exactly as it does now.

Today Print in this class creates a PrintDocument named "BTPA6TPriceTag" and sets the named printer. It converts the millimetre width and height by dividing by 25.4 and multiplying by 100, sets zero margins and a StandardPrintController, hooks pd_PrintPage, logs, and then prints. The generic price-tag class does the same conversion, and the label printer hardcodes 394×177 for 100×45 mm. I am pulling the setup into an internal static PriceTagPrinter.PrintPage. It takes a printer name, which may be null to mean the default printer, the page size in millimetres as strings, and the page handler. Each caller then passes only what differs.

Here I keep the log line before printing and call PrintPage with printerName and pd_PrintPage. One visible difference is that the document name becomes "PriceTag" instead of "BTPA6TPriceTag". That probably only shows in the spooler. A check should confirm that the page size still comes from the millimetre values and that a null printer name keeps the default printer.